In GenelFormBase, the static field behind the shared Genel property is named dt. That name says nothing about what it holds, which is a GenelBilgi, and it looks like a DataTable. Give it a name that matches its property so the code reads clearly, with no change in behaviour.

GenelFormBase keeps one static GenelBilgi in a private field named dt. The public static Genel property reads and writes it, so every form shares one value, and it stays null until someone assigns it. The name dt is misleading, since it reads like a DataTable, and it hides the tie to Genel. Renaming the field to genel matches the property and the type. I am not making it an auto-property, even though the property body is only a plain get and set. A minimal rename keeps the current shape and any later change to the accessors easy.

The field is private, so the rename should only touch this class. Callers use Genel, which keeps its name and signature. I should still search the project for reflection or string-based access to "dt" before assuming nothing else breaks. There is nothing new for a test to cover. Existing behaviour stays the same: Genel is null by default and a value assigned through one form is visible from others.